When the host takes back a borrowed J2534 channel, an active K-line scope on that channel is not required to have finished its cleanup first. Raw, ISO and periodic scopes already are. Separately, attaching a raw CAN reply surface that does not match the opened channel still invalidates the host's filters, so host reception breaks even though the attach is rejected. Both paths should leave host state consistent.

Right now RetainChannelByHost checks EnsureRawReleased, EnsureIsoReleased and EnsurePeriodicsReleased before it calls _channels.RetainByHost and drops the channel's configuration. Nothing checks K-line use, so a channel can go back to the host while a K-line scope still depends on it, and its configuration is then removed underneath that scope. I'll add an EnsureKLineReleased(channel) call next to the other three, before RetainByHost, and update the summary so it lists K-line scopes too. I still need to look at how K-line scopes are tracked on this connection, so the check reads the same bookkeeping that the K-line attach and release code writes.

In the raw CAN reply attach, _invalidateHostFilters runs before the surface is compared with _channelConfiguration. A mismatched surface throws ArgumentException, but by then the host filters are already gone. The current comment says this on purpose, and I think that choice is wrong: a rejected attach should change nothing. I'll move the invalidation to just after the mismatch check and before the capacity reservation, so it runs only for a surface that is going to attach. Tests should cover three cases. First, a mismatched surface throws and the host-filter callback never runs. Second, a matching surface still invalidates the host filters. Third, retaining a channel with a live K-line scope fails and leaves both the lease and the configuration in place.